The fine-correction calibration window misbehaves around camera selection. With several cameras and a saved camera index that is now out of range, it selects an entry that does not exist. When it falls back to the first camera, the saved index still points elsewhere. With no camera, it keeps loading after closing. After switching cameras, the camera list stays disabled even once live frames return.

Today CalibrationView_Loaded trusts App.CameraData.CameraIndex whenever there is more than one camera, so a stale index past the end of m_CameraNames goes straight into cmbCameraList.SelectedIndex. I add a bounds check to that first branch, so an out-of-range index falls through to the later branches. The fallback branch sets the combo to 0 but leaves CameraIndex alone. Since the view probably opens whichever camera CameraIndex names, I also reset CameraIndex to 0 so that the selection and the opened camera agree. The no-camera branch shows the message and calls Close, but then carries on to hook KeyDown and the rest of loading, so I return right after Close. The same fixes go into the sibling calibration views. I leave out any owner notification here, because I have not checked what this window's owner expects.

In the frame handler, the first frame after a restart calls UI_Control_Enable(true, 1). By its own comment, that leaves the camera list as it was, so a list disabled by a camera change never comes back. I switch to the one-argument call. I still need to check that its default enables the list along with Next. A test should cover a stale index with two cameras, zero cameras, and whether the list is enabled after a camera switch.